The line draft, line validation context and line save result types in the journal-entry (qaid) code now use the Velrato prefix instead of Sila. The `FrmQaidMaly` form code that handles currency settlement, legacy line openings and the check of grid lines against the stored entry still refers to the old names, so the project does not build. This part of the form should use the new type names and keep its current behaviour. The other Sila-named qaid types it uses are not part of this rename.

This part of `FrmQaidMaly` handles three things. It builds and commits the exchange-difference settlement proposal (a first line plus a mirrored offset line). It reads and confirms legacy line openings from SQL. It walks `_qaidQuickBook.Lines` to check that the grid matches the stored entry. Throughout, it declares locals, parameters and return types as `SilaQaidLineDraft`, and it builds validation contexts as `SilaQaidLineValidationContext`. None of the logic is wrong. The problem is only that those type names have been changed to `VelratoQaidLineDraft` and `VelratoQaidLineValidationContext` elsewhere, along with `VelratoQaidLineSaveResult` for save results. Until this file follows, it refers to types that no longer exist.

My approach is a plain rename at every declaration site here. That covers `firstLine` and `offset` in the settlement commit and in the proposal builder, and the `validationContext` and `firstValidationContext` locals. It also covers the parameter of `QaidSelectSettlementAccount`, the loop variable over the quick book lines, the loaded-row draft, and the return type of `QaidReadLegacyLineOpening`. Finally it covers the `opening` and `confirmed` locals and both the parameter and return type of `QaidCaptureLegacyEditors`.

I could add a file-level Imports alias that maps the old names to the new ones. That would shrink the edit, but it would leave two names for one type, and the sibling partial files of this form already spell the new names out. Keeping this file consistent with them is cleaner.

The rename is narrow, and I have to avoid overreaching. Several neighbouring types keep their Sila names:
- `SilaQaidFirstLineCommitRequest`
- `SilaQaidBatchCommitResult`
- `SilaQaidFirstLineCommitService`
- `SilaQaidLineSqlWriter`
- `SilaShiftService`

The same goes for `SilaQaidLineBook`, which another partial still constructs. I leave all of them alone. Method calls on the drafts, such as `CloneForSqlWrite`, `OpeningMatches`, and the `IDNumber`, `QaidID` and `DocumentID` properties, stay the same. They belong to the renamed class, so they should carry over.

Type agreement goes beyond this file. The fields `_qaidSettlementFirst` and `_qaidSettlementOffset` are assigned straight into the renamed locals. The same holds for the `_qaidLegacyOpenings` dictionary and the element type of `_qaidQuickBook.Lines`. These are probably declared in another partial, and I need to confirm they use the new type too. Otherwise there are implicit conversions or, under Option Strict, errors. `SilaQaidLineSqlWriter.FromLoadedRow` and `ReadPersistedLine` must now return the new draft type. `SaveLine` in that writer already takes it. `QaidQuickValidationContext` and `QaidQuickBuildFirstLineRequest` in the sibling partials already take and return the new types, so the calls here will line up. Any designer code, serialized names or reflection lookups that use the old type name as a string would need a search as well.

The Arabic user messages and all control flow stay exactly as they are. The change should not alter any behaviour.

Verification is mainly a clean build with no remaining references to the three old names. Beyond that, existing tests should pin down a few paths:
- Building a settlement proposal still gives an offset line with TreeID 0 in the system currency.
- Opening a legacy line still rejects it when the second read differs from the first.
- The grid check still skips lines with no ID and fails on duplicate or foreign line IDs.